Two display problems with gestures. First, when the gesture panel is set to the Bottom position, it sits too low and gets partly cut off. The form's menu bar seems to throw off the calculation, so the panel does not keep the intended 4-pixel gap above the bottom edge. Second, the gesture drawing surface shows nothing while a gesture is being made. It should draw the mouse trail as the user moves, and it should show the available help text, so users can see what they are doing and which gestures exist.

For the Bottom position, the panel's Y coordinate is currently worked out from Me.Height minus the panel's height minus 4. Me.Height is the full outer height of the form, which includes the non-client area and the menu bar. The panel's Location, though, is in client coordinates, so it comes out too low. The fix is to measure from Me.ClientSize.Height, which gives the intended 4-pixel gap. I'm leaving the horizontal centring on Me.Width alone for now. A test should check that the panel's bottom edge is 4 pixels above the bottom of the client area, with and without the menu bar.

For the gesture overlay, I'll handle the Paint event of moForm. Each repaint raises GetHelp with a fresh GetHelpArgs, draws HelpText in gray near the top-left if it is not Nothing, and then draws the trail. The handler is probably answered asynchronously: the first request only starts loading the help, so the text shows up on a later repaint. That means nothing can be assumed about HelpText being ready right away.

moTrail holds points in screen coordinates, so each point has to go through moForm.PointToClient before DrawLines. DrawLines needs at least two points, so I guard with Count > 1 and also check for Nothing. I dispose the pen with Using. Something still has to call Invalidate on moForm when points are added, and that code needs checking. Tests should cover an empty trail, a single-point trail, and help text that only arrives on a later paint.